The potion's countdown field is named `elapsedTime`, but it holds the seconds left on a running potion, and the button counts it down to zero. The name misleads anyone who reads or tests the potion code. It should be renamed to say "remaining time", with behaviour and saved data unchanged.

In PotionButtonUI, `m_item.elapsedTime` drives everything. When the button sets up, a value above zero means the timer resumes. `TimeDelegate` subtracts `dt` from it and returns it as a whole number for the timer display. A value at or below zero ends the potion through `endPotion()` as a fallback. `Potion.Use` sets it to `Data.Duration` and `End` resets it to 0, so the value really is the time remaining. I'll rename the property to `remainTime` and the backing field to `m_remainTime`. Its setter still saves only when the whole-second value changes.

I keep the save key "ElapsedTime" in `GetSaveData` and the loader as it is. Renaming the key would stop existing saves from loading the running time, and a migration is not worth it for a cosmetic fix. Every reader has to move to the new name: this button, Potion itself, and the profile test, which should still check that a loaded potion reports 60 seconds remaining. The other callers still need a look.